The function assistant dialog misbehaves in several ways. Opening it on a category where the current function name isn't listed throws instead of showing no selection. A category's function count can come back wrong for a fresh service. Building an equation for a function without an enum name wipes out the text already built. Converting expressions between original and aliased field names returns them unchanged. Fields that can only be found by alias are missed when the plain name lookup fails or returns nothing. All of these should just work so users get correct expressions.

I'm tracing five independent faults in the function dialog model. Each is small, but together they make the dialog unreliable. The first is in the SelectedFunction getter. It checks that selectedCategoryIndex is in range, then indexes that category's Functions list with SelectedFunctionIndex. The comment there already admits that index can be -1 when the name isn't in the category, and indexing with -1 throws. The right result in that case is no function, so I'll index only when selectedFunctionIndex >= 0 and otherwise let selectedFunction keep its initial value, which is what the getter already returns when the category index is out of range.

In LoadFunctionsByCategory, a new CustomFunctionsServiceClass is created and get_FunctionInfoCount is called on it before service.Context = mContext is assigned. The assignment currently happens inside the functionsCount > 0 block, just ahead of the loop. So the count is read without a context, while the per-function calls use one. If the count comes back zero, the context is never set at all. I'll move the assignment to right after construction so every call on that instance sees mContext. I'll also rewrite the comment to match.

In the equation-building branch, when function.EnumName is non-empty the code appends "." plus the enum name. But the else branch sets equation to function.EnumName, which is null or empty there. That discards everything built so far, and the later IsNullOrEmpty(equation) check then skips the equation. Dropping the else branch leaves the equation as it was when there's no enum name, which is the intended behaviour.

The alias conversion is the larger fault. ReplaceAliasedNameForOriginalFieldName and ReplaceOriginalFieldNameForAliasedName are void, and they take the expression as a plain string. The replacement they make internally never reaches the caller. As a result, ReplaceOriginalForAliasedName and its counterpart both return rtnExpression untouched, across all three InputFields shapes: the collection exposing GFields, GFields itself, and a single GField. Passing by ref would also work, but returning the string reads better and lets each call site chain results. So both helpers will return the possibly modified expression after their try/catch. Every call site will then assign the result back to rtnExpression, so successive fields build on each other. The public helper's signature changes from void to string. Any caller outside this type that ignored the result still compiles, but it probably needs a look to see whether it should use the returned value. The helpers' bodies likely reassign their parameter already, which I should confirm.

In the lookup that tries objInput.Item(strName), the alias scan over objInput runs only when Item returned non-null. If Item throws, the outer try skips the scan entirely, and if it returns null the scan is skipped too. So a field known only by its alias is never found. I'll wrap the Item call in its own try/catch and gate the scan on objInput != null instead. An alias match still replaces whatever the name lookup produced, as before.

For tests: SelectedFunction should return no function, not throw, when the name is absent from the selected category. Converting an expression with several aliased fields should replace all of them, in both directions and for a single GField, and the call should actually change the returned string. A function without an enum name should keep its prior equation text. A field reachable only by alias should be found when Item throws or returns null.